List view items cache a single text-size version, so iconic views (such as icon layouts, whose text is measured differently) cannot track whether their own cached text size is stale. The iconic measurement needs its own staleness tracking, starting outdated and reset along with everything else, so layouts stay correct.

UltraListViewItemVersionNumbers holds two version fields, TextSizeVersion and SortedVersion. Both start at int.MinValue, which matches the dirtyNumber sentinel, and DirtyAll pushes each of them back to dirty through DirtyVersionNumber. Iconic text measurement has no version of its own to check against. Sharing TextSizeVersion would make the iconic and non-iconic sizes overwrite each other's "up to date" marker. I'm adding a separate TextSizeIconicVersion field, initialized to the same sentinel so it counts as stale until a version is first assigned, and having DirtyAll reset it too. I'm also updating the class summary, since "both cached values" is no longer accurate.

Whatever caches the iconic text size still has to compare against and set this field. That consumer code probably lives elsewhere and needs a look. A test should check that a new instance reports all three fields as dirty, and that DirtyAll makes TextSizeIconicVersion dirty again after it has been set.